The local variables in BezierCurve.GetPointAtTime have misleading names. "cub" holds 1 − t, "squar2" holds (1 − t)², and "squar3" holds t³. Anyone checking the evaluation against the cubic Bézier formula in the comment has to untangle them first. The names should match the formula so the method is easy to verify and maintain, with identical results.

GetPointAtTime evaluates the cubic Bernstein form written in its own comment, but the names hide that. "cub" is 1 − t, which is not a cube. "squar" is t², "squar2" is (1 − t)², "cub2" is (1 − t)³, and "squar3" is t³, which is not a square. To see that the return expression matches (1−t)³p0 + 3(1−t)²t p1 + 3(1−t)t² p2 + t³p3, I have to track each name mentally. I'll rename them to u, tt, uu, uuu and ttt. That is the usual shorthand for Bézier evaluation and lines up term by term with the comment.

I'm keeping the arithmetic order and the intermediate products exactly as they are, so floating-point results stay bit-for-bit identical. The variables are local, so nothing outside this method refers to them. A test should check that t=0 returns _p[0], that t=1 returns _p[3], and that a midpoint such as t=0.5 gives the same value as before.